When a hero uses a kill skill in stage 1-1 during auto fight, the story tied to that skill never plays, and it is never saved to the server as seen. The story should show in the chat view, be saved as seen, and the battle should still run on to game over.

Today the story manager probably never matches the kill skill, for three reasons. First, BattleRoleDB.eSkillUseType is numbered in its own order (NormalSkill, SuperSkill, KillSkill, PassiveSkill), but GameStoryManager compares it with eBattleSkillUseType, so the numbers don't line up. Second, BattleRoleData.Clone(false) clears Role, yet the story manager reads the role's current skill through that clone. Third, the skill runner sends UseSkillEnd only to the role itself, and the only scene-wide event at the end of a skill is SuperSkillComplete, sent inside a condition, so there is no scene-wide event at the end of every skill that the story side could hear.

I'll number eSkillUseType to match eBattleSkillUseType, with KillSkill on SuperSkill and SuperSkill as an alias of it, since the kill skill is the full-XP super skill. Other uses of these enum values may rely on the old numbers and need a look. Clone(false) will keep Role, and I'll document that. After UseSkillEnd I'll dispatch RoleSkillingEnd on the scene. The test enters stage 1-1 with heroes 101 and 102 and turns on auto fight. It then waits for StoryChatView, then for a set_theatre_port request with id "9001", then for GameOverView.